The test helper that walks menu paths can stop on the wrong entry. When a non-menu item such as a button or label shares its text with a submenu, the helper may pick that item and then fail when it tries to open it. Intermediate steps of a path should resolve only to entries that can be opened as menus, so tests that drive nested menus find them reliably.

The path walker calls Match for each segment, either over the items of a visible CommandBar on the form or over the current submenu's items. Match returns the first available item whose text, with ampersands stripped, equals the segment. When it is not the last segment, the result is cast straight to ToolStripMenuItem so its submenu can be walked. If an earlier item with the same text is not a ToolStripMenuItem, that cast throws instead of the walker moving on to the real menu.

I want Match to take a flag saying the entry is about to be opened, passing i < path.Length - 1 at both call sites. When the flag is set, only ToolStripMenuItem entries count. The final segment stays unconstrained, because a leaf can be any clickable item. The CommandBar loop keeps taking the first match. A test should cover a path where a non-menu item with the same text comes before the real menu.